Several fraction equations return wrong answers. For a/b + c/d = X, solving for b or d gives nonsense. For a/b − c/d = X, solving for b, c or d is wrong. For the division form, solving for d is wrong. The 30‑60‑90 triangle rule also converts the wrong box back into the side. On top of that, the fraction and proportional‑length screens show no box captions, so users cannot tell which box is a, b, c, d, X or h. Every solve direction should give the algebraically correct value, and every box should be labelled to match what the solver reads.

In the fraction solver, q0 to q3 are a, b, c, d and q4 is X. I can confirm that mapping from the b_ans_1 branch of the addition case: a = (X·d·b − b·c)/d is correct. The denominator branches of that case are built from (1 / q4 * q0 * q2). A comment even notes that this evaluates left to right as ((1/q4)·q0)·q2. Adding parentheses would not rescue it, because the algebra itself is wrong: nothing isolates b or d. Solving a/b = X − c/d gives b = a·d/(X·d − c), and likewise d = c·b/(X·b − a). So I am rederiving each unknown from the equation rather than patching operator precedence.

The subtraction case has the same flaw in both denominator branches, plus a sign error when solving for c. From c/d = a/b − X, c = (a·d − X·b·d)/b, but the code adds the two terms. Similarly b = a·d/(X·d + c) and d = c·b/(a − X·b). In the division case, X = a·d/(b·c), and the existing branches for c and X agree with that. The branch for d, however, computes b·c/(a·X), when it should be X·b·c/a. I plan to write every new formula in terms of q0 to q4 only, so each one can be checked against the equation by substitution.

The 30‑60‑90 rule is a box mismatch. b_ans_2 turns the side q0 into the height, a·√3/2. Its inverse should read the height from the second box, q1, but it reads q2. I am fixing both the code and the comment next to it so that each names q1.

The screens for these equations have no captions. I am adding a routine for the fraction equations and one for the proportional lengths. Each sets the picture file name, calls equations_text_true with the box count, and writes Lab_equs captions so that box k is q(k−1), matching the solvers. For ratio item 5 that means box 1 is a and box 2 is h, which is consistent with the q1 fix. Items 1 to 3 use the proportion picture and the rest use the triangle picture. The code that dispatches meq to these label routines still needs a look, to make sure it calls them with the numbering they expect: meq 1 to 4 for the fraction cases 0 to 3, and meq − 1 for the ratio cases.

On edge cases, the new denominators can reach zero, for example when X·d = c in addition or when a = X·b in subtraction solving for d. Those inputs have no finite answer. Because "/" is floating‑point division, the result comes out as Infinity or NaN rather than a crash. I am not adding guards beyond what the surrounding code already does.

A test should pin down round trips. Pick a = 1, b = 2, c = 1, d = 3. Feed in X = 5/6 for addition, 1/6 for subtraction and 3/2 for division. Solving for each of a, b, c and d from the other four should recover the original value. For the 30‑60‑90 rule, an input of 8.660 in the second box with b_ans_1 set should return about 10. A label test could check that each meq sets the expected box count and that the caption order matches the q indices.